The tests that drive the application form (frmWnioskiDodaj) leave windows behind and stall in some cases. The program never disposes its dialogs, and under Mono such windows are never cleaned up. A scripted dialog that opens its own message box waits forever. Actions on grids fail when their tab was never opened. Some expectations have also fallen behind the program: schedule amounts, the travel-cost precondition and the log check. Partial payouts, a change of the disability ruling and the single-transfer order have no tests at all. I want the suite to run cleanly and cover these three paths.

Today the test class's Dispose disposes only what Application.OpenForms still lists. The program does not dispose the dialogs it opens. Forms I build myself and show with ShowDialog drop out of OpenForms once they close, so they are never disposed. Under Mono a window cannot be finalized, so these leak from test to test. I keep a static set of every form the tests touch: forms from Otworz, the ones I create by hand (frmPrzedmiotDodaj, frmDecyzjeKalkulacje, frmDecyzjeKalkulacjeDodaj2), and every form the Okna timer sees on its pass over OpenForms. Dispose adds what is still open, disposes the whole set and clears it, because the set is static and must not carry into the next test.

The second problem sits in the Okna timer. When it finds a form that has a registered script, it calls the script inline, inside the tick. If the script clicks something that opens a message box or another dialog, that runs in a nested modal loop while the tick is still on the stack. The boxes the script opens then go unanswered and the test hangs. I post the script with f.BeginInvoke so the tick returns first and the timer keeps answering. The form is marked as handled before the post, so a second tick does not run the script twice. This matters for the new payouts test: it nests Okna inside the script for frmWnioskiWyplaty and drives frmWnioskiWyplatyDodaj twice before closing the list.

Several actions work on a grid that sits on an unopened tab. A grid that was never shown has no current row, so handlers like deleting a financial document find nothing to act on. Before such actions I select the tab the way a user would, plus the sub-tab of the finance page when needed, then pump events. Concretely: the item tab before adding items for A1 and M2, the reminder tab, and the finance tab's documents page before deleting a document. The travel-cost dialog needs a positive formal verification first, so I set cmbStatus2 before opening frmDojazdKoszty.

Two expectations need updating. The copied schedule now holds amounts with two decimals, so the check becomes "@500,00@400,00". The log check uses the number the database stores for the removal of a financial document, with a comment naming Logi.Akcja.UsunDF. I would rather the test assert the stored value directly.

Then the new coverage. For partial payouts I add two payouts out of date order, 2030-03-01 for 100 and 2030-01-15 for 50,5. The private WYPLATY string must come out sorted by date with plain dates and two-decimal amounts. The payouts button must then show a count of 2 and the 100,00 amount. For the ruling change I tick the change date, mark it indefinite and pick a degree. After saving, wni_niep_zmiana holds the date, wni_niep_data2 holds 2100-01-01 as the indefinite marker, and wni_niep_stopien2 holds 2.

For the single-transfer order I switch przelewy_pojedyncze on and set a title template. Then I open a new A1 with a contract amount and press the single-transfer button. The answers "Dodać" and "Zapisać" let it save the new application first. The order dialog must open with the contract amount 1234,56. The first title line is "Wniosek " plus the number built from wni_nr_prz and wni_nr_kolrok of the saved row, and the second line is the applicant's name and first name. I read the values inside the script and close the dialog without saving anything further.